Running a backup from the wizard blocks the window while the agent works, and a long backup can hit the client call timeout. The backup should run behind the progress splash, end the wizard when it succeeds, and keep the user on the page when it fails.

Today ExecuteAndMove runs the work off the GUI thread behind the splash. Then, on the window's thread, it calls page.Save() and MoveToPage(nextPage()) without condition. That fits a page that always advances. The backup page, though, is the last action before the wizard ends, and its outcome is only known after the work runs. So nextPage needs to be able to say "stay" or "finish". I'll evaluate nextPage() first. If it returns page.Key, the work failed and has already reported why through AfterBackup, so I return without saving. If it is negative, I save and raise WizardCompleted instead of moving. Otherwise the behaviour stays as before.

Reusing the page's own key as the "stay" signal avoids a new parameter. The backup model's ExecuteAction then returns false and lets ExecuteAndMove drive the outcome. WizardCompleted may be null, so I check it before raising it.

One thing needs a look: the backup page's NextPageKey must be negative for the wizard to end. Because completion now arrives asynchronously, the backup test has to wait for DialogResult.OK rather than assert it right away.